The J111 test seeds its branch order with idunico = 0 on both the header and the detail row. The Pedidos De Sucursal screen does not write that value. So the test passes on data the real app never produces, and it can hide a failure in the order consult, fulfilment, internal sale and ticket flow. The test should seed the order exactly as that screen writes it, leaving idunico and supervisor unset, so it checks the real path.

Right now J111_PedidoSurtidoConSuVentaInternaYTicket inserts into pedidosucursal and pedidosucursaldetalle with idunico = 0. Then it opens FormConsultaPedidoSucursal and picks row 94000 in DataGridPedidos. Pedidos De Sucursal leaves out both idunico and supervisor when it saves an order. So the column default, probably NULL, is what the consult and the sale code really get. A query that joins or filters on idunico, or reads supervisor without a null check, could break on real orders while this test stays green. I'll drop idunico from both inserts and add a comment saying that neither idunico nor supervisor is given.

I won't add explicit nulls. Leaving the columns out keeps the seed tied to whatever the schema default is, which is what the real screen relies on. I also keep the rest of each insert the same, so the only difference is the missing column. If the test now fails, that points to a real defect, probably in a query or a cast somewhere in the consult or the internal sale. That code needs a look and a fix in its own file, not a tweak to the test data. The test should keep checking that the order shows up and is fulfilled with its internal sale and ticket.